Magic Scan runs misbehave in several ways. A target count above 8192 cannot be stored even though the count box accepts larger values. When the card's FIFO overflows partway through a run, the screen never lists the readings already taken and gives no sign of what happened. Pressing Start during a run can start a second run on top of it. Listing a few thousand readings takes minutes. I want full-size runs to complete, partial runs to list what was read along with a clear overflow message, Start ignored while a run is active, and prompt listing.

Right now hexData is a fixed 8192-element buffer, but TargetCnt is a short and the target box lets the user ask for more than that. ReadFUN keeps writing into hexData by arrival order until totalScanned reaches TargetCnt, so a 9000-sample request runs past the end of the array on the scan thread. The simplest fix is to size the buffer to short.MaxValue, which covers every value TargetCnt can hold. I prefer that to reallocating per run in the configure handler, because it keeps the scan thread from ever seeing a buffer swapped under it. I'll note on the field why that size was chosen.

The overflow case has a quieter failure. ReadFUN stops when the read returns -6, and ThreadFlag probably drops to false when the thread exits. timer1_Tick, however, only checks totalScanned >= TargetCnt. After an overflow that condition never becomes true, so the timer keeps polling, ShowAI never runs, and lstData stays empty. I'll make the tick also end when ThreadFlag is false. It then lists whatever totalScanned covers, and if totalScanned is still short of TargetCnt it adds a line to lstMsg in the form "FIFO overflow: {0} of {1} samples read". I need to confirm that ThreadFlag really is cleared on every exit path of ReadFUN and is already true when the timer is first enabled. Otherwise the first tick could end a run that has not begun. The ReadFUN summary should also say that the timer watches ThreadFlag.

Because the scan thread sets ThreadFlag for the length of a run, the start handler can check it and return early. That prevents a second thread from being launched into the same buffer and counters while one is still running. It has to come after the existing configuration check, so an unconfigured start still shows its error.

ShowAI adds one item per sample. Without BeginUpdate/EndUpdate around the loop, the list repaints after every Add, which is what makes large runs so slow. Wrapping the loop fixes that without changing the output. For tests, the overflow scenario should wait for the overflow message rather than for a fixed run. It should check that the reported count is below 8000, that the message matches the text box count, and that lstData has exactly that many lines. A second test should run a 9000-sample target and expect 9000 listed readings, with txtDataCnt showing 9000.